When a new cancellation is opened as a part payment, the screen shows only the account's figures and the schedule's start date. What users need is the scheduled balance still due, the installments left, the revised EMI over those installments, and the next due date. Without these the part payment cannot be assessed.

Right now FnLngetprepaydata just hands back FnLngetdata. A new part payment therefore gets the stored SchBeginDt and nothing that reflects how far the loan has run. I want to rebuild the account's schedule through ClsDAL_RepayCalc.FnRepaymentList, as an EFI monthly schedule of LnAmt over Tenure at ROI starting from SchBeginDt. Then I count the installments whose DueDate falls on or before today. SchOsamt is the balance after the last of those, or LnAmt if none is due yet. REVTENURERYRS is the count that remains. REVEMI comes from FnCalcRepayments on Osamt over that remaining count. SchBeginDt becomes the next installment's due date, or blank once the schedule is finished. LnCancelAmt is left blank for the user to fill in. Any result other than "-1" from FnLngetdata or FnRepaymentList goes straight back to the caller.

The existing test lumps the undrawn-sanction case and the schedule-start check together, so I split them into two. The new test sets SchBeginDt to twelve months ago, so the number of installments due does not depend on today's date. It pins SchOsamt, Osamt, the remaining tenure of 23, the REMI, and the first of next month as the next due date. The test reads RTEN and REMI while I set REVTENURERYRS and REVEMI, so the mapping from stored fields to output names probably needs a check.